In EnemySlime, some local variable names are misleading. In the steering code a direction vector is called `dist` even though it is not a distance. In the lock-on check, a minimum-distance threshold is called `offset`. Both names make the code harder to read and easy to misuse. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the movement method, `dist` holds `movTarget - transform.position`, which is a direction vector. The code checks it against zero and passes it to `Quaternion.LookRotation`. In the lock-on method just below, a separate `dist` really is a float distance from `Vector3.Distance`. Having two meanings under the same name, a few dozen lines apart, is confusing. In the lock-on method, `offset` starts at 2f, is set to 1 before the check, and is then used only in `dist > offset`. That makes it the distance a slime must exceed to count as a lock target, which matches the nearby comment about slimes closer than 1 unit not counting.

I rename the steering vector to `toTarget` and `offset` to `minDist`. I leave the float `dist` alone because its name is already accurate. I do not change the values, the `>` comparison, or the redundant initial 2f, since this is only a readability fix. Both renamed variables are method locals, so no other code is affected, though I still need to confirm each rename catches every use inside its method. Because behaviour should not change, existing play and tests should pass unchanged. A useful check is that lock-on still rejects a slime at exactly 1 unit and accepts one just beyond it.